Scripts across the labs read and write `Lab3D.mouseState` as raw integers. A 1 means the pointer is pressed or dragging, and a 0 means it is released. Comments repeat "mouseState 1" and "state 0" to explain this. Readers have to decode these magic numbers, and a typo or wrong value fails silently. Every comparison and assignment should name the up/down states explicitly, with behaviour left exactly as it is.

In this experiment script, `Lab3D.mouseState` is reset to 0 at the end of setup, after the delayed `State = 1` step, and before `Lab3D.UpdatePlayerAndPlayerControl()` in the next-step routine. The outlet clamp in the update logic checks `mouseState == 1`, together with `posDG.layer == 8` and `!isNextStep`, to keep the outlet above the trough while dragging. Other scripts use the same literals: the blackboard's `unfree`, the glass-rod pickup and drop checks, `_JDUIWorldCanvas`, and the switch in chu_029. The value meanings live only in comments. I want named states on `Lab3D.mouseState`, with UP for released (0) and DOWN for pressed (1). Each literal then maps one-to-one: 0 becomes `MouseState.UP` and 1 becomes `MouseState.DOWN`.

I'm using a named type rather than scattering int constants, so the compiler can reject stray numbers. That means changing the field's declared type, probably in Lab3D, and then every reader and writer across the project that uses 1 has to be converted in the same change, or the build breaks. I still need to check whether any code uses values other than 0 and 1, or does arithmetic or serialization on the field. Those sites would need a decision before conversion. The behaviour must not shift: a test should confirm that dragging still triggers the trough clamp, that release still fires the drop checks, and that resets leave the state released.